The "Determine VB version" form does not really re-detect anything. For each selected id it reads a project-group record and takes both the "old" and the "new" version from the same stored version text. The new value therefore never comes from the project file, and nothing changes when a file has moved to a newer Visual Studio. The form also still relies on the old data-access and version-helper classes that the rest of the tool is dropping. It should read each project's record, detect the version from the project file itself, and save the result only when it differs from the stored one.

For each id in ProjectGroupIds, the loop calls DataAccess.RunQueryToHashtable("ProjectGroups", id). It reads data("VisualStudioVersion") into version and converts that same field into oldEnum. It then passes version to DetermineVisualStudioVersion to get newEnum. Both values come from one stored string, so they can only differ if the two converters disagree. The form never reports what the project file actually targets. When they do differ, DataAccess.UpdateText writes the enum back as text, and that is a generic update, not one aimed at a project's version.

I want each iteration to read the project's own row through ModOleDb, which frmCompileErrorsForGroup already uses for queries. The stored version comes from data("VSVersion") and goes through VisualStudioVersionFromString, the same parser frmCompileVB uses for its version column. The detected version comes from ProjectFileVersion applied to data("Name"), which is probably the project file path. That is the same helper frmCompileVB falls back to when a version is Undetermined. The write-back becomes UpdateProjectVisualStudioVersion(id, newEnum), so the enum-to-text conversion lives in one place. I could keep the old classes and only fix the field names. However, the other forms are switching to the shared unqualified helpers and VisualStudioVersionEnum without the VisualStudioVersions prefix. Keeping this form on the old ones would leave it as the last user of code that is going away. The Case labels therefore drop the qualifier as well.

The loop variable is still called projectGroupId, although it now holds a project id. The list that fills ProjectGroupIds probably needs checking to confirm it holds project ids. The select block keeps its row mapping: 2003 to 2012 use rows 0 to 4, Undetermined uses row 5, and 2013 uses row 6. Edge cases to consider are a Name that points to a missing or unreadable file, which should come back as Undetermined, and an empty or null VSVersion. I should confirm that VisualStudioVersionFromString handles a null value cleanly.

A test should check three things. A project whose file matches its stored version is not written back. A mismatched one is updated to the detected version. The count for each version lands in the correct list-view row, with particular care for 2013 and Undetermined.